The status line from Describe() scans the whole scene for every Domino once per Leader. It gets slower as leaders and dominoes are added, and it may run often. It should do one scene-wide domino lookup per call and still report the same per-leader counts.

Describe() builds a status string with the time and, for each Leader, its position, whether it is upright, whether it is playing, and how many of its dominoes stand or have fallen. For each leader it calls Object.FindObjectsOfType<Domino>() and then filters by d.leader == leader. FindObjectsOfType walks the whole scene, so one call to Describe costs one full scan per leader. That is wasted work, because the set of dominoes does not change while the string is being built.

I'll fetch the dominoes once, before the loop, into a local array, and filter that array per leader. I'm keeping the Where/Count filtering as it is, rather than grouping by leader into a dictionary, because the leader count is small and the output format stays the same. Dominoes whose leader matches no Leader are still skipped, as now. A test should check that the standing and fallen counts for each leader are unchanged for a scene with several leaders.